Applying the inverse of the loaded matrix is inconsistent today. The toolbar command inverts without first checking that the matrix can be inverted, so a singular matrix gives no clear message. A separate helper does check, but it applies the result differently. I want one behaviour: a singular matrix leaves every target where it is and says so in the status line. The PDF report layout state also needs tidying.

There are currently two ways to apply the inverse. `ApplyMatrixInverseCommand` calls `parsed.Transform.Inverse()` with no check and applies it with `fit: true`. The private `ApplyInverseMatrix` uses `Inverted()`, which can return null, and sets the "Diese Matrix lässt sich nicht umkehren." status when it does. But it calls `ApplyWorld` with `checkInstances: true, snap: false` and uses a different status text. Keeping both means the result depends on which path runs. I'll move the `Inverted()` check and the status message into the command, keep its `fit: true` call, and delete the helper. I still need to confirm that nothing else calls `ApplyInverseMatrix`. A test should show that a singular matrix leaves target poses unchanged and sets the status text. It should also show that applying an invertible matrix and then its inverse restores the original pose.

On the PDF side, the scan-report footer now needs the `PdfDocument` so it can print `doc.Info.Title`. `PdfLayout` carries the `XGraphics` but not the `PdfDocument`, so the document has to travel with it as well. I'm also renaming the `TableBlock` flag `HeaderRow` to `Highlight`, since that describes better what it does. Any callers that pass `HeaderRow:` by name, and the renderer that reads the flag, have to change with it.